The world screen has no way to open the game settings window or the in-scene settings view. Players and tests cannot reach the settings tabs, the offset correction or the teaching options from the world UI. We need buttons there that open both.

Right now UI_World's setup only builds the secret zone panel, keeps it hidden, and gives it a button that shows it. Nothing in the world window leads to the game settings window. UIManager also needs UI_GameSetting mapped to SetControl, or ShowUISync has no window type to build. For the full window I'm adding a "GameSetting" button that calls UIManager.ShowUISync(EWndID.UI_GameSetting), since a managed window belongs to UIManager and not to this window. The scene settings are a view that lives inside a scene window, so I'll create a SceneSettingsView child, the same way SecretZoneControl is created. I'll hide it at once and point a "SceneSettings" button at its ShowView. It can't go through SetActive(true) like the secret zone, because the view probably sets itself up when it is shown.

The tests should cover opening and closing through UIManager. They should check that tab 0 turns on again when the window is shown again, that tab interactability flips as tabs are switched, and that the NetWait overlay clears after the newbie-teach reply. They should also check that the offset text starts at 30, moves to 40 after one add, and that a save sends PlayerOffsetReq.